SceneController carries a lot of small noise that makes it harder to read and maintain. Throwaway local variables exist only to be read once: a PlayerPrefs flag in Start, the run count in advanceRunners, and GameObject aliases for the AI's move card. Instantiate results are cast that don't need it, and a LINQ call is spelled out with full static-class syntax. LocalGameController has the same leftover temporaries in its Start and advanceRunners. I want these spots simplified so the logic reads directly, with no change to how the game loads, deals, scores or advances runners.

Start reads PlayerPrefs "Load" into a local, compares it to 1, and if it matches resets the key to 0 and calls loadTheGame. advanceRunners copies its run parameter into another local and switches on that. Neither copy is reassigned before use, so each is just a second name for the same value. LocalGameController has the same pattern (_load and temp), and I'll collapse those too so the two controllers stay parallel.

The move-card updates are the noisiest part. In three places (dealing the AI hand, the interrupted branch of the result handling, and OnStrike) the code assigns move to a GameObject variable and then calls GetComponent on that alias three times: the Image sprite from Sprite.Create over textures[aiHand[0]], then setCardID, then SpriteRecolor.UpdateTexture with acolor. The alias adds nothing, so I'll call the components on move directly. In OnStrike and in the result handler the local card exists only for this, so its declaration can go. In the result handler I have to check that nothing later in that method still relies on card. In the deal routine, c is declared earlier and also serves the player-card loop, so it stays. But I need to confirm nothing after the AI-hand block reads c expecting it to be move.

The Instantiate calls clone originalCard or oppCard and append "as GameObject". If those fields are typed GameObject, the generic Instantiate already returns GameObject and the cast is dead weight. I'll confirm their declared types first. If either is a Component or plain Object, dropping the cast would change the inferred type and fail to compile. The reparenting and localScale copying after each clone stay as they are.

For trimming the AI hand, the code currently writes System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Skip(aiHand, 1)). The extension-method form, aiHand.Skip(1).ToArray(), does the same thing. It needs a using System.Linq directive at the top of the file, which I still need to check and add if missing. The alternative, copying with Array.Copy or building a list, would be clearer to nobody and break the style of the neighbouring playerHand handling, which already goes through a List.

Edge cases worth thinking about are the ones the rewrites could quietly alter. Inlining the PlayerPrefs read keeps a single read per Start, so load order is unchanged. Using move directly depends on move not being reassigned between the old alias and its uses. Within each block the alias is taken immediately before use, so the referenced object is the same. Skip(1) on an empty aiHand still yields an empty array rather than throwing, same as before.

Since this is meant to be behaviour-neutral, testing is about regression. Starting a scene with "Load" set to 1 should still restore the saved game and reset the flag. Starting with it at 0 should deal fresh hands. The move card should show and recolor aiHand[0] after dealing, after an interruption, and after a strike. aiHand should shrink by exactly one per resolved pitch, and runner advancement should give the same base states for each hit value in both controllers.